When one of the read buttons is clicked (voltage harmonic, current harmonic, temperature, voltage), the whole window freezes until the device exchange finishes. That is about a second on serial and longer on TCP, and longer still if a read times out. During that time the form does not repaint, and the status item never visibly changes. The read should run without locking up the form, and the status item should still show success or failure as it does now. A second click during a read must not start a competing exchange on the same connection.

Each read button's click handler creates a new thread, stores it in `baslat`, sets it to STA, starts it, and then calls `baslat.Join()`. Because of the Join, the UI thread sits blocked for the whole exchange. The comments put that at two 500 ms waits on serial and three on TCP, plus any TCP read timeout. While it is blocked nothing repaints. Every `toolVeriAl.Visible`, `Image` and `ForeColor` change the worker makes only becomes visible after the worker is done, and by then `Visible` has already been set back to false.

Removing the Join fixes the freeze, but on its own it is not safe. The workers (`GerilimHarmonikOku`, `SicaklikOku`, `AkimOku`, `GerilimOku`) write to `toolVeriAl` and other controls directly. The writer methods in other files also read values like `nm_Yuksek_Gerilim.Text` directly. Once the UI thread is free and pumping messages, those become real cross-thread control accesses. So every UI touch in the workers has to go through `Arayuz`, which runs a delegate on the UI thread. That covers the show and hide of `toolVeriAl` at the start and end, and each reply-check block that sets the status item and fills in the fields. The two changes depend on each other. If `Arayuz` marshals synchronously and the Join were kept, the worker would wait on a UI thread that is itself waiting on the worker, and both would deadlock.

I wrap each whole `if (receive_buffer[0] == ModbusID ...)` block, check and all, rather than only the assignments inside it. That keeps the branches intact and avoids splitting each block into "decide on the worker" and "apply on the UI". It relies on `Arayuz` being synchronous. Locals such as `value`, `value2` and `value3` are assigned inside the delegate, and the delegate reads `receive_buffer` and `global_length`/`byteread`. If the call returned before the delegate ran, a later request could overwrite the buffer under it. I still need to confirm `Arayuz` uses Invoke rather than BeginInvoke.

With the handler no longer blocking, a second click could start another thread while the first is still talking to the device. The two would share the port or stream and `receive_buffer`, and `baslat` would be overwritten. So each handler first returns if `baslat` is non-null and alive. Because every handler uses the same `baslat` field, the same guard belongs on the write and other buttons in the other files too: date/time save, temperature send, alarm send and `btn_Kom_Oku_Click`. Otherwise a write could interleave with a read. Several comments there still talk about Join. Those are probably stale, and I should review them along with the ones I touch here, such as the note in `btn_Akim_Harmonik_Oku_Click`.

There are edge cases. `GerilimHarmonikOku` and `AkimOku` end with `baslat.Abort()`, and the guard means `baslat` is still the current thread at that point, as it was before. The other possible problem is the form closing while a worker is inside a marshalled call. Invoking on a disposed form would throw. The existing try/catch around the exchanges may or may not cover that, and it still needs a look. The final hide of `toolVeriAl` is also marshalled, so the status item disappears only after the last result has been applied.

A test should check four things. Clicking a read button returns right away and the form keeps repainting. `toolVeriAl` visibly shows the in-progress, success or failure state during the exchange and hides afterwards. The fields receive the same decoded values as before. No cross-thread InvalidOperationException is raised. Rapid double clicks, and a read click followed quickly by a write click, must start only one worker.